In the block-compare instruction handlers of the Z80 emulator, the incrementing and decrementing variants both keep a copy of the accumulator in a local named `z`. That name looks like the Z half of WZ, or the zero flag, and these handlers also touch WZ. A reader can misread the half-carry and XY flag arithmetic because of it. The local should be named for what it holds, with behaviour unchanged.

Both handlers read the byte at the current address and then do the same work. They decrement BC and adjust WZ, up in one and down in the other. They copy `emulator.A` into a local `z` and compute `tmp8 = z - emulator.data`. They take the half-carry from `(tmp8 ^ z ^ emulator.data) & 0x10` and derive the undocumented X and Y bits from `tmp8 - tmp8h`. The value is the accumulator, so I'm renaming it `a`. That matches the `a` local that the CP and SBC-style handlers already use for the same purpose. Because `emulator.Z` and `emulator.WZ` are real registers, a bare `z` next to `WZ++` is the worst name it could have. Renaming touches only the three uses in each handler. No other local is called `a` in this scope, so nothing gets shadowed or collides.

Other handlers get the same treatment. In the return-style handlers, the popped bytes are currently named `pe`/`dd` and `p`/`d`; they become `low`/`high`. Accumulated flag bytes named `result5` become `flags`. None of this changes evaluation order, memory reads or cycle counts. Existing tests on the compare-block flag results (H, X, Y) and on BC/WZ updates should pass unchanged and are enough to confirm that.